The class that models a chart date axis (the dateAx element) has a name, InsertedNode, that says nothing about what it is. It sits beside the base chart-axis type, and anyone reading the xlsx chart reader and writer has to guess its meaning. Give it a name that clearly marks it as the xlsx date axis, without changing how charts are read or written.

Today the chart writer switches on the axis kind in TXlsxChartAxis.NancyFxSection. For the date-axis case it casts the data to InsertedNode and passes it to IntersectPoint. That method opens the "dateAx" element, calls MergeImpl when the data is not null, and closes the element. MergeImpl then writes the locations and the "auto" flag. The same type shows up elsewhere. The reader creates one and adds it to the axis list. The options code uses it in RaiseError and Grouping2. A pattern match picks out a date axis from the category axes. The doc comment on the axis-kind type also lists it as the class for dateAx. None of these names tell a reader that this is the date axis.

I'll rename the type to TXlsxDateAxis everywhere. That means the cast and both method signatures here, the reader, the options helpers, the pattern match, the doc comment, and the class declaration itself. I'll do a plain rename rather than add an alias or a subclass, so there is still only one type and no behaviour changes. Any leftover reference to the old name will fail to compile, so stale uses will show up. A test should read and write back a chart with a date axis. It should check that the output still has a dateAx element with its auto setting and the same axis options.